In the Word text-document code, the local string that holds each log message prefix is called methodName. That name is misleading. It holds a human-readable description of the operation, such as "Creating serial letter ", and not a method name. The variable should be renamed so that its purpose is clear to readers. Log output and exception text must stay exactly as they are.

In CreateSerialLetter, a local string methodName is set to "Creating serial letter ". It is then concatenated with "...", "successful." or "failed." for the debug and error log calls. The same pattern appears in the sibling text-document code, in Display, formatDataSource and setVisibility. There, formatDataSource also feeds the string into a VxoException message. The string is a description of what is being done. Calling it methodName suggests it should match the C# method, and it never does. I rename it to action. The other option is to turn each value into the real method name, which would change the log text and lose the readable description, so I keep the values unchanged.

This is a pure rename of a local variable. Every use inside each method has to be updated, or the code won't compile. The string literals stay identical, so log lines and exception messages remain byte-for-byte the same. The compiler is the main check here. A test that captures the log or exception text, for example the "failed. Document or data source missing." path when textDocument is null, would pin down that the output is unchanged.